The crater and flash effects on monster craters sometimes spawn at the wrong height. Instead of sitting just above the ground under the crater, they float in the air or sink into the terrain. How far off they are seems to depend on where the crater sits on the map. This happens when a crater spawns its first wave, when a refresh wave starts, and when a crater is set up with its own effect. The effects should always appear a small, fixed offset above the navmesh surface directly beneath the crater object, wherever it is placed.

Each place that spawns an effect in MonsterCrater builds a position from the object's x and z. The height comes from K17Tools.RayNavMeshY plus 0.5f. The trouble is the second argument passed to RayNavMeshY: it is the object's y position, not its z. A helper that finds the navmesh height at a point on the horizontal plane probably wants x and z. As written, the ground is sampled at (x, y), so the height found belongs to some other spot on the map. That explains why the error changes with placement, and why craters sitting near the world origin or where y is close to z can look almost right.

The fix is to pass transform.position.z as the second argument in every call. There are four calls. Two are on the first-wave path, one for CraterEffect assigned to m_Effect and one for FlashEffect. One is in the refresh branch, guarded by FlagofFreashType == 0, i == 0, and m_Effect being null. The last is in the crater's own setup, where CraterEffect is assigned to m_Effect. I'll keep the +0.5f offset and the x and z of each spawn position exactly as they are, so only the sampled height changes. I could wrap this in a small helper that returns the grounded position, but that would mean restructuring for a one-argument bug. Fixing each call site keeps the change easy to review.

I still need to check RayNavMeshY's signature and its other callers to confirm it expects (x, z). If some other caller passes y, the same bug probably lives there too and should be fixed in a separate pass. I should also look at what the helper returns when the ray misses the navmesh, because once it samples the correct spot, craters placed off-mesh will show that fallback.

For testing, I'll place craters at points where y and z differ a lot, over terrain that isn't flat. In every spawn path, the effect's y should equal the navmesh height at (x, z) plus 0.5. A crater where z equals y would hide the bug, so the test must avoid that case.